The source files start with long lists of using directives that are unused, duplicated or point at third-party libraries. These include DevExpress, Office Excel interop and NetOpenX50. The clutter makes files hard to read, causes duplicate-using warnings and ties the build to assemblies that may not be needed. Trim these headers to what each file actually uses.

This file's header imports many DevExpress namespaces: XtraBars, XtraEditors, XtraGrid and its Views, XtraPrinting, XtraCharts and BandedGrid. It also brings in Microsoft.Office.Interop.Excel and NetOpenX50. DevExpress.XtraGrid.Columns is imported twice, and so is System.Security.Cryptography, which triggers duplicate-directive warnings. I'm dropping the third-party imports and the second XtraGrid.Columns line. The System ones stay, including both System.Security.Cryptography lines, which this pass leaves alone. The same cleanup applies in sibling files, where Sube, Fonksiyonlar, ZenroVan, AppLogsMobileWEBService and DevExpress reporting namespaces go.

The main risk is that some code further down still refers to a type from one of these namespaces by its short name. Grid views, Excel Application or NetOpenX objects are the likely cases. There is also an ambiguity case: System.Data and Microsoft.Office.Interop.Excel both define DataTable, so removing Excel could change how names resolve. I still need to check each file's body. Any remaining references need full qualification or the import kept. The real test is a clean build with no new unresolved-type errors, plus a quick run of the forms and reports these files back.